The supplier account statement is wrong in three ways. If the caller gives only one date bound, that bound is thrown away and replaced. The opening balance adds a single side of the prior journal movements instead of netting debits against credits. The result also leaves out the individual movement lines. Users need correct balances and the detailed lines to reconcile supplier accounts.

In the fallback block that runs when a bound is missing, the method assigns both `from` and `to` outright. It uses the supplier's `FPStart`/`FPEnd` dates, or today's UTC date. A bound the caller did supply gets overwritten, which contradicts the comment saying the fallback applies "for that bound alone". Switching to null-coalescing assignment keeps any supplied bound and fills only the missing one. The opening balance currently adds `supplier.Amount` to either `credit` or `debit`, depending on the `accumIs` flag. It ignores the other side, so a supplier with movements of both types before the period gets a wrong opening figure.

Netting `debit - credit` onto the base amount is consistent regardless of the flag. I should still check that the running balance inside the period uses the same sign convention, or the closing balance will disagree. Finally, the statement result never exposes the combined `all` line list, so callers only see totals. Populating `Lines` fixes that, though I should probably confirm `Lines` exists on the result type with a matching element type. Tests should pin down three things: a one-sided date range keeps the given bound; a supplier with both prior debit and credit entries gets a netted opening balance; and the returned lines match the period movements.